The CSV (Excel) output of the code count reports breaks when a field contains a comma. In the contribution code count file, a code that belongs to two groups is written with its group list unquoted, so "EVENTS, FUNDS" splits into two columns and the date ends up in the wrong one. In the group code count file, a description such as "Dinner, spring" splits in the same way. Each of these values should stay in a single CSV field so the columns line up when the file is opened.

The Excel branch of the first report already sends the description (column 1 of aRptArr) through ZipCodes.Functions.CommaStr, as the existing comment says. But the group list in column 4 is concatenated raw after a leading comma. When a code is in more than one group that string carries commas, and every later column moves one or more places to the right, so the date no longer sits in the last column. The group code count export has the same fault for its description, column 2. It writes the type via XSayType and the code in column 1 as they are, and then the description raw.

The fix is to wrap those two values in CommaStr, the helper this file already uses, and not to add a new quoting routine or try to strip commas from the data. The existing calls suggest it quotes a value that holds a comma, which is what the tests expect: "EVENTS, FUNDS" and "Dinner, spring" appear wrapped in double quotes. Both cells need a (string) cast, like the existing description call. I update the comment so it mentions the group list as well. I leave the numeric columns and the code alone, because they come from NtoC/LTrim or are codes.

The tests should export through ContCodeCountWin with Tip "C", using a code in two groups, and check that the line reads DINNER, the description, the count, the amount, the quoted group list and then the date, ending in CRLF. A second test uses GroupCodeCountWin with Tip "T" and a description containing a comma, and checks that the description is quoted and the count and amount follow in their own columns.